The UI test classes each carry their own copy of the same small helper. It finds an element and clicks it on the renderer's thread, so a component's polling timer cannot re-render between the find and the click. The copies differ only in the component type they accept, so every new UI test class has to paste the helper in again, and a fix to one copy doesn't reach the others. I want a single shared way to do this click from any rendered component in the UI tests, and every test should use it.

In the trading view tests, a private static `Click` takes an `IRenderedComponent<TradingView>` and a selector. It wraps `cut.Find(selector).Click()` in `cut.InvokeAsync(...)` and blocks on the result. The find and the click both have to run on the renderer's thread. Otherwise the page's poll can re-render in between and leave a stale element. The settings, connector-view and MCP view tests each have the same helper, typed to their own component or made generic with an `IComponent` constraint.

I'll move this into the shared `UiServices` class as an extension method. It will be generic over `T : IComponent`, so it covers `TradingView`, `Shell`, `McpView` and `SettingsView` alike. It will sit on a general `Do` extension that runs any action through `InvokeAsync`. That way the one-off `InvokeAsync(...).GetAwaiter().GetResult()` calls elsewhere have a named place to go later. I prefer an extension to a static helper class called with the component as an argument, because call sites then read as `ticket.Click(...)` and `positions.Click(...)`, close to bUnit's own style. `UiServices` needs the `Microsoft.AspNetCore.Components` using for `IComponent`. In each test class I delete the private copy and change `Click(cut, sel)` to `cut.Click(sel)`.

This changes no behaviour, so the existing tests are the check. The trading flow still has to confirm the market order, wait for FILLED, close the position and see its row disappear. The settings and MCP clicks still have to reach the same state. I also need to make sure nothing else in these test files or the rest of the project still calls the removed private helpers.